NovoBanco is meant to reset between tests and leave no form open, but Form1 and the dialogs that tests show on the UI thread survive it. The next test then reuses a stale, already-configured window instead of a fresh one. Every form the program opened should be gone after NovoBanco.

NovoBanco walks the fields of My.Forms by reflection, disposes each open Form and sets the field to Nothing, then closes the connection and deletes the leftover files. My.Forms is kept per thread, though. The tests call NovoBanco from the test thread, while the forms (Form1, Form3, FrmDependente, Form2) are created and shown through NaInterface on the interface thread. So the loop probably sees only the test thread's empty My.Forms, and the real windows survive into the next test. Since ConfiguraGridDesencarnados and ConfiguraGridDependente append columns on every call, a stale Form3 or FrmDependente could end up with doubled grid columns.

The fix is to run that same loop inside NaInterface, so it reads and clears the interface thread's My.Forms, where the windows live. That also keeps Dispose on the thread that owns the handles. Closing the connection and deleting files do not touch the UI, so they stay outside. A test should open Form1 through AbrirBruno, call NovoBanco, and check that Forms.Form1 is a new instance afterwards.